The level list layout code in LevelListMaker is cluttered with redundant casts: the optional page background is tested through an explicit bool cast, and every page and tile position converts its integer index to float by hand before multiplying by a spacing value. This makes the positioning arithmetic hard to read and review. I want the code to read naturally and idiomatically for Unity C#, while the pages, the tiles and the background toggling keep exactly the same behaviour and positions they have today.

The layout routine switches on `pagebg` (when present) before building the list and switches it off once building ends. Each page's anchoredPosition is set to `pageIndex * pageDistance` along Y or X, depending on `useYDir`. Each tile sits at a mix of `tileXDistance * k`, `tileYDistance * j` and `pageDistance * i`, plus `positionOffset`. Right now every test of `pagebg` is written as `(bool)pagebg`, and every integer index is wrapped in `(float)`. Neither changes anything. `pagebg` is a Unity object that already converts to bool implicitly, with the same "exists and not destroyed" meaning as the explicit cast. An int multiplied by a float is promoted to float anyway.

I plan to write `if (pagebg)` and drop the float casts from the index arithmetic. The result should be identical. The one thing I need to confirm is that `pageDistance`, `tileXDistance` and `tileYDistance` are declared as float. The cast sits on the index, not on the distance, so if any of those fields were an int, removing the cast would turn a float multiply into an integer multiply. It would still be widened to float inside the Vector2, so the values would match for ordinary sizes, but it is worth checking the field types before relying on that. I am not adding any new helper or restructuring the loops, because this is purely a readability pass.

No other code needs to change. A useful test builds the list in both `useYDir` modes, with and without a `pagebg` assigned. It should check that page and tile anchoredPositions match the values from before the change for several page and tile indices, including index zero, and that `pagebg` ends up inactive once building completes.